The console driver can only play the phone's answer to the share sheet. There is no way to make the phone answer a WeChat share, so the WeChat share flow cannot be exercised by hand from the command line. The `phone` command should also accept `phone wechat true|false`, delivering that answer to the WeChat service the way the share-sheet answer already reaches the social service. The help text should say so.

Today the `phone` case finds the SocialManager. When there are more than two words and the second is "share", it sends "OnAndroidShareResult" with the third word to that object's gameObject, then steps the engine once. A WeChat answer arrives the same way, as UnitySendMessage to the WechatManager object under "OnCallbackFromPlugin". So I only need a second branch that looks up WechatManager and forwards the same true/false word. I could write a separate `wechat` top-level command, but the phone is the thing that answers both, so keeping both under `phone` matches the help text's model.

I join w[1] and w[2] and split them into an answer pair only when the length is over two. Otherwise the pair comes out as a single empty string, and neither branch matches. I need no separate guard on answer[1], because answer[0] can only match when there were more than two words, so answer[1] is then always present. Each branch also checks for a null manager, because a scene may not contain it. The step after the branches stays as it is. The help line needs updating. A test should pin down that sending "True" through OnCallbackFromPlugin reaches OnShareCallback listeners without engine errors. Probably WechatManager's own callback handling changes too.